The silver storage fill overlay leaves stale UI behind. When its sprites are cleared, the fill sprite goes away, but the container created from the "storage_fill_template" stays in the UI tree. Over repeated rebuilds, orphaned containers probably pile up. Clearing should remove everything the overlay created.

Right now the build step creates a Priralin.UIControl_Container from "storage_fill_template" as a local variable. It adds it to drawCall with drawCall.Add(container, true, 0) and then forgets it. The cleanup path only calls RemoveFromTree on the fill sprite, nulls it and resets hasSprites. It cannot reach the container, so the container survives every clear. The likely fix is to keep the container in a field next to fill and tear it down the same way: null-check, RemoveFromTree, then null. I also want to check whether RemoveFromTree on the container already detaches fill as a child; probably it does, so removing fill first and then the container should be harmless. I should also confirm what the drawCall.Add flag means for ownership.

There are edge cases. Cleanup can run before any build, or twice in a row, so the null check has to cover both. The early return in the build path must leave the field null or still valid. A test should build, clear, and check that no container remains in the tree. It should also rebuild several times and confirm that only one container exists at a time.